The parameter of ViewUploadSplash has the generic name flag, which does not say what passing true means. Give it a name that makes clear true puts up the waiting card and locks the screen during an upload. Callers and behaviour stay the same.

ViewUploadSplash takes one bool. Depending on UploadMode, it marshals onto cardBoxStudy_waitSplash or cardBoxReport_waitSplash, sets Visible to that bool, and then waits: 5000 ms when the value is true and 1000 ms when it is false. The name flag says nothing about this. Anyone reading a call site has to open the method to learn that true shows the wait card and locks input.

I'm renaming the parameter to bLock, which matches the lock/unlock sense the callers probably intend. Nothing else in the method changes: the branches on UploadMode, the Invoke calls and the delay values stay the same. Callers pass the value by position, so they should compile unchanged. I will still search for any named-argument call written as flag: true, because that would break. No behaviour changes, so no new test is needed. Any existing check of visibility and timing should still pass.